The viewer's annotation object handling has no test that pins down two behaviours users depend on. First, walking a page's objects by ID should follow creation order within that page, ignore objects on other pages, and reflect deletions and undos. Second, making a fresh change after undoing should discard the redo history, so Redo is not left enabled and able to replay a stale step. Without coverage, either behaviour could regress unnoticed.

The test suite drives the viewer through Ui.Run, opening a generated PDF and calling the view's object API directly: CreateObject, GetNextObjectId, DeleteObjects and GetObjectCount. I want a test that creates a note and an oval on page 1 and a rectangle on page 2 of a two-page document. Walking page 1 from the empty ID should give the note, then the oval, then the empty string. Asking page 1 for the successor of the page-2 rectangle should also give the empty string. After deleting the note, the walk should start at the oval. Undo should then bring the note back first in order. A second undo should remove the oval, leaving one object on page 1, with redoMenuItem enabled. Creating a line at that point should disable Redo.

I click the view at a point before using the menu, probably so the view has focus and the Edit menu state is current. I read the menu state through ui.Enabled rather than inspecting the undo stack, so the test checks what the user actually sees. The fixture reuses one AvsObject with a single coordinate for all shapes, which keeps the test short. If any assertion fails, the fix belongs in how the control orders IDs or clears the redo stack on a new edit, not in the test.